The tutorial description code looks up inventory items with bare numbers: 16 for the growth soulstone and 31 for guardian pieces. A reader has to guess what those numbers mean, and they would silently drift if item type ids ever change. The guardian growth check also uses a flag called is_all_max_step that is true when growth is still possible, so it means the opposite of its name. A comment already has to warn about this. Please make these lookups refer to the item types by name and give the flag a name that matches what it means. Behaviour must not change.

In the GrowthBySoulstone case, the current code calls GetItemListByType(16) to find soulstones. If the list is null or empty, it forces a swipe back to the Square section. It then walks the guardian slot display list, skips event guardians and sets is_all_max_step to true as soon as one guardian has Level below MaxLevel. If the flag is still false, it swipes away and logs an error. The usage_mat_guardian_piece case does the same kind of lookup with 31. Two later click handlers look up 31 and 16 again and index found_list[0]. These four literals are the only links between this code and the item type table, and only some variable names and comments at the call sites say which type is which.

The plan is to reference the named ItemType members on StaticDataType: GROW_STONE where 16 is used and GUARDIAN_PIECE where 31 is used. It is tempting to add local constants in this file instead. But the rune check in the other panel is moving to a named ItemType member as well, so using the shared enum keeps one source of truth. The one hard requirement is that GROW_STONE really has the value 16 and GUARDIAN_PIECE the value 31. I need to check the enum definitions. I also need to check that GetItemListByType accepts the enum directly, or has an overload that takes it. The rune comparison casts to short, so the underlying type matters and may differ between call sites.

For the flag, I'll rename it to can_grow and trim the comment so it no longer says "despite its name". The logic stays the same: the flag starts false, becomes true on the first non-event guardian below MaxLevel, and a false result still triggers the swipe and the error log. Only the name changes. The nearby comments that still mention "type 16" and "type-31" would read better with the type names, but they are not wrong.

A test should pin down that the enum values used for the soulstone and guardian piece lookups equal 16 and 31. It should also confirm that GetItemListByType returns the same items with the enum as it did with the raw numbers. For the growth check, it should cover three cases: a display list where every non-event guardian is at MaxLevel, which should swipe away; one where a single guardian is below MaxLevel, which should proceed; and one where only event guardians are below MaxLevel, which should still swipe away.